This part of the flash drive prep form is hard to read and maintain. A text-file helper goes by an unclear alias, and one of its instances has a meaningless local name. The list of accepted binary images is named as if it only held linear scanner images, though it also takes EEUSER files. Every check on the flash and EEPROM sections is wrapped in a cast that adds noise and hides what is tested. I want the code to say what it means, with no change in behaviour: same missing-key reports, same dump section output, same binary image results.

Today CheckValidBinaryImages walks the .bin files it is given. It adds a file to a list when the PXA flash check returns a non-negative result, or when the EEUSER check returns true. It returns that list, and it returns null only when no files were passed in. The list is called linearScannerImageFound, which misleads, because EEUSER files go into it too. I rename it to validBinaryImagesFound, which matches the method name and both logging lines. The two comments about null versus an empty list stay as they are, because callers depend on telling those two cases apart.

The missing-key checks cast each section before reading a property. FlashIdRealScan7878, 7884 and 7874 are cast to the FlashIdSection alias, and the three EEPROM entries to the EepromIdSection alias. Elsewhere, the Save7878 code assigns active.FlashIdRealScan7878.PushFilenameAndFlag with no cast at all. So the properties on active probably already have those section types, and the casts are redundant. I drop them and read PushFilenameAndFlag, PullFilenameAndFlag and EeuserDefinitionFile directly. After that, the two using aliases for the section types are unused, so they go. I still need to confirm the declared property types on the active profile object. If any property were typed as a base class or object, removing its cast would stop the file compiling, so the compiler settles this. The null guards on each section, the order of the checks and the key strings such as "[EEPROMID03]>eeuserdefinitionfile" all stay the same.

The text-file helper is imported under the alias GalteDor. That name is unclear and says nothing about the type, which is Utilities.TextFileUtilities. I alias it as TextFileUtilities instead. In ProcessDumpSection the instance is called _maninet, and the leading underscore wrongly suggests a field. I rename it textFileUtilities. CleanDumpSection already uses myTextFileUtils, so only its type name changes there. The order of AddLine calls stays the same: the dump section name goes first, then exactly one of ResetTalliesYes or ResetTalliesNo, chosen by clearTalliesCheckBox. The NortaRo alias is also unclear, but I leave it for now, because its purpose deserves its own look before I rename it.

I prefer small renames and cast removal over a larger restructure, such as a loop over the three models to cut down the repeated missing-key blocks. A loop would change how each key string is built, and it risks a silent mismatch between the 7878/7884/7874 models and the section numbers 01/02/03. Keeping the blocks explicit makes this a pure readability pass that a reviewer can check line against line.

The same cleanup applies in the files that work alongside this one. CheckTheSameFileNameFromOtherClasses and the push/pull validation code have the same casts. Its comment says each section must be "non-null and of the cast type"; that should lose the type clause, since there is no cast any more. Save7878 has misleading flag names: pushSelected actually means a firmware box is checked, and pullSelected means a parameter box is checked. It also has redundant (string) casts and .ToString() calls on strings. Those changes belong in this pass as well, and other callers of the old aliases need a search.

Since behaviour must not move, tests should pin down the following. CheckValidBinaryImages returns null for a null or empty array, and a non-null but possibly empty list otherwise. The missing-key list reports the same key strings for sections whose values are null, and skips sections that are null. ProcessDumpSection writes the section name and then exactly one tally line, matching the checkbox.